Listing local state entries a page at a time breaks on the first page. Callers pass no "after" cursor to start from the beginning, but both paged lookups (the range-bounded one and the LIKE-pattern one) fail or return nothing instead of the first page. Starting without a cursor should return entries from the very first path.

Both paged queries bind `$after` directly from the `after` argument and resume strictly after that path, with `$limit` clamped to 1 through 128. When a caller starts paging, `after` is null. The SQLite provider probably rejects a parameter whose Value is null, expecting DBNull. Even with DBNull bound, a "greater than NULL" comparison is never true, so no rows would come back. Either way the first page, the most common call, is broken, while later pages with a real cursor work.

I want null to mean "from the start", and the simplest way is to bind an empty string when `after` is null. An empty string sorts before every non-empty string, so "strictly after" keeps every real path. This avoids a second SQL branch or an `$after IS NULL OR ...` clause, and the query text and prefix escaping stay unchanged. The one edge case is an entry whose relative path is itself empty, which would be skipped. That is probably not a valid stored path, but it needs a check. Any collation on the comparison still needs a look, though an empty string should still sort first. Tests should call both methods with a null cursor and expect the first entries in path order, then feed the last path back and get the next page with no overlap.